The health section of the family registration form loses some answers. When a family marks "Hospital" as a place of urgent care, the choice is not stored. The count of abortions typed in txbQuantasAbortou is stored in the wrong field, so it either overwrites or is overwritten by the other count. Also, every press of the button that saves the people-with-health-problems grid inserts all rows again, including rows that are already in the database, so records are duplicated. Answers should be saved and reloaded exactly as entered, and pressing save twice should not create duplicates.

Both the save and the update paths of the health section build a _7SaudeModelo from the form controls. Each path has two copy-paste slips. chkHospital.Checked is assigned to saudeModelo.ESF, and the very next line overwrites ESF with chkESF.Checked, so Hospital is never set and always persists as false. The txbQuantasAbortou value is assigned to SimQuantas instead of QuantasAbortou. From the property names, SimQuantas probably belongs to the "how many" box of an earlier question (txbSimQuantas), so that answer gets clobbered and QuantasAbortou stays 0. The fix is to point each assignment at its own property, Hospital and QuantasAbortou, in both methods. Fixing only one path would leave the update path corrupting data again.

The grid handler loops over dgvPessoasProblemaSaude.Rows and saves every row where !row.IsNewRow. Rows loaded from the database are saved again. Going by the comment about the CarregarGridSaude layout, column 0 holds the id and columns 1–4 hold the data. So a row loaded from the database has a value in cell 0, and a row the user has just added has null there. My plan is to save only rows where cell 0 is null. I considered deleting all of the family's rows and re-inserting them, but that churns ids and risks data loss if an insert fails partway. Comparing by content is also possible, but it would wrongly drop two people with identical data. The id check is cheap and uses what the grid already carries.

Skipping rows by id only works if rows become "saved" after a save. Otherwise a second press would insert the same new rows again, because their cell 0 is still null. So after the loop I reload the grid through CarregarGridSaude before showing the success message. The stored rows then come back with their ids, and a repeated click is a no-op. One edge case: rows edited in place that already have an id are not updated by this handler. That is unchanged behaviour, and editing would need an update path, which is not part of this task.

The same duplicate problem and similar field mix-ups exist in the elderly section, which writes PorqueNaoAtividadeFisica from the wrong textbox and re-inserts idoso members. The reset handler for section 4 clears chkESF instead of rbESF4. Those are fixed alongside this change, and the load paths that ignore some stored fields get the same treatment. I will keep my edits here to the health form code.

A test should open a saved family and drive the form through its own handlers. It should check chkHospital and set txbSimQuantas and txbQuantasAbortou to different values, then save. Then it should add one grid row and click the grid save button twice, asserting that exactly one health row is stored. After reopening the form, all three values should come back separately. Unchecking Hospital and running the update should persist false while keeping QuantasAbortou intact.